The driver tests for the support package and for a crash only check that one encrypted report lands under the home's data/Elrora/ErrorReports folder. Nothing confirms that the person is told where it went. Each flow should show a message naming the saved report's full path.

The driver tests run the manager against a test home and return its output, in which shown forms appear as "FORM MessageBoxEx (caption): [text]". Today they assert a single file in ErrorReports, and that its payload holds "SystemReport" or "ManagerDriver crash". No message is asserted. Under Mono, Environment.UserInteractive is false, so the ExceptionManager.IsInteractive getter probably still needs to count a running message loop (Application.MessageLoop) for these messages to show at all. Its setter, like the ReportFolder and ReportPassword setters, can go. The exception report test then stops setting them and deletes the files it wrote itself.

The tests should pin the exact text. For the support package, the caption is "ZaltaVex" (an unclear name) and the text is "A system report was saved to <path>." For a crash, the caption is "Error" and the text begins "ManagerDriver crash  An error report was saved to <path>", with two spaces before "An". Using reports[0] ties the message to the one file on disk.